When a receipt carries a discount (abbuono), the change returned to the customer comes out wrong, as if the discount were counted twice. The printed "Resto" line and the stored change must reflect the discount only once. Otherwise the receipt and the saved totals disagree with the money handled.

In FrmTellaVik, when Scontoabbuono is present, the code subtracts it from Prezzo and writes it into the JSON as "scontoAbbuono". It also subtracts it from VarScontoAbbuono. That running value is probably applied again later when the change is computed. The net effect is that the resto is off by the discount a second time, while the totals already account for it. The minimal fix is to drop the extra subtraction from VarScontoAbbuono and leave the Prezzo adjustment and the JSON field as they are. I don't want to compensate further downstream. Where else VarScontoAbbuono is read still needs a look, to confirm nothing relies on that second adjustment.

A test should pin this down with a concrete receipt. It has two panini at 350 and a water at 100, a 50 abbuono, and 1000 tendered. The printed receipt must show "Resto" with 2,50. TestaScontrino must store Totale 7.5, Contante 10.0 and Resto 2.5. The test also waits for the input file to be consumed.